In the branches for "Współpraca ponadnarodowa" and "Zarządzanie projektem", the number of financial-progress rows is held in a variable named `ll`, which tells a reader nothing. Give it a descriptive Polish name, in line with the rest of the code, so the task-index calculation is easier to follow. Behaviour must not change.

Both branches read `Wniosek.PostepFinansowy.Count` into a local called `ll` and use it only to compute `TaskIndex` as `(ll - 7) / 2 + 1`. The name gives no clue that it holds the row count of the financial-progress list. That makes the formula look more arcane than it is. I'll rename it to `LiczbaWierszy` ("number of rows"), since the surrounding identifiers are Polish and PascalCase.

Each branch declares its own `ll` in a separate block, so the rename has to be made in both places. The expression stays the same, including its integer division. `TaskIndex` and the rest of the logic are untouched, so the output cannot change. A companion cleanup renames a header variable from `temp2` to `naglowek` for the same reason. No new test is needed. Any existing export test for these two sections should simply still pass.